The protected raise_PropertyChanged and raise_ErrorsChanged helpers in NativeViewModel and its sibling view-model and model classes take parameters named value0 and value1. Overriders and readers get no hint of their meaning. They should use the conventional sender and e names so the event-raising hooks read naturally and consistently.

In NativeViewModel, raise_PropertyChanged copies m_PropertyChangedHandler into a local, returns if it is null, and otherwise invokes it with value0 and value1. raise_ErrorsChanged does the same with m_ErrorsChangedHandler. The bodies are fine. Only the parameter names are opaque, and they don't match the standard .NET event-handler signature of object sender plus an EventArgs called e. I'll rename both parameters and their uses and leave the local-copy null check and the [SpecialName] attribute as they are. That way the concurrency behaviour the comments describe stays the same.

The same value0/value1 pattern appears in NativeSpindleSpeedUnitViewModel, NativeViewModelBase2, RetractMotionModelBase, RetractMethodModelBase and several ManagedUI.Interop classes, so I'll rename them all together. Where a temporary is oddly named, as with __t, I'll call it handler. A rename doesn't change positional calls. C# callers that pass these arguments by name (value0:, value1:) would break, though, so I still need to search for named-argument uses and for overrides in derived classes. There's no behaviour change to test beyond the existing build and any event-raising tests.